The PDF web page code uses a different naming style from the rest of the project. It uses the framework type names Boolean and String where the project elsewhere prefers the C# keywords bool and string. One local, p, has a meaningless name. A comment points readers to a hard-coded line number, and that number drifts whenever the file is edited. Alongside the matching cleanups in the related pages, this file should follow the project's naming conventions and have comments that stay accurate as code moves. Behaviour must not change at all.

PageWebPDF has several spellings that are out of step with the rest of the project. The constructor takes a Boolean ab_include_stats, and cf_go_back returns Boolean. The navigation handlers Wv_html_Navigating and Wv_html_Navigated take String, and the locals ls_did and ls_append are declared as String. In the download path, the PDF service fetched from DependencyService.Get<Icl_pdf> is held in a variable named p. There is also a comment saying the first StackLayout is replaced "at 448" by mainLayout. That line reference is brittle and is probably already wrong.

The related files are getting the same treatment. The other web page's handlers rename ls1, i1 and i2 to prefixed, descriptive names. The toolbar code renames z, wp and w to lb_go_back, lp_pdf and lp_web. So I want this file to match: bool and string keywords, and lcl_pdf for the Icl_pdf instance, which follows the lcl_ prefix used for lcl_action elsewhere. For the comment, I'll say mainLayout replaces the layout "below" and drop the line number, since any number would go stale again.

Everything here is an alias swap, a local rename or a comment edit, so there is no semantic change. Boolean and bool are the same type, as are String and string. Renaming p to lcl_pdf only touches the one call to cf_open_pdf(is_url, this, null), and the comment about the second argument slot still holds. Public signatures keep the same compiled types, so callers like the toolbar's cf_go_back dispatch need no change. The one thing to watch is that lcl_pdf doesn't shadow or collide with another name in that method. I also won't touch the string literals, the "about:blank" check or the API level 31 condition.

Testing is mostly a build check. The project should compile cleanly, and the existing flows should still work. A test should confirm that opening a PDF still sends the download to the Icl_pdf service. It should confirm that the loading indicator hides after a navigation other than about:blank. It should also confirm that the title switches from "Downloading " to "Downloaded " with the viewer hint appended, and that the back button still asks cf_go_back before the web view steps back.